The teammate data parsed from the server keeps only whether a friendship is older than a day and drops the actual creation time. Bot teammates also carry no number or team. Screens that need the friendship date, or need to match a bot against the friend selection page's bot list and use the team it brings, have nothing to read.

Today TeamateData parses "fd_create_time" with DateTime.TryParse and uses the result only to set isCreateOver24Hr, by comparing it against GameTime.Instance.ServerTime with a 24-hour threshold. After that the parsed date is thrown away. Anything that wants to show or sort by when the friendship began would have to reparse the raw node, and the data object no longer keeps it. I'll store the parsed value in a public createTime field inside the same successful-parse branch. That way isCreateOver24Hr and createTime always come from one parse. If the parse fails, both keep their defaults, DateTime.MinValue and false.

For bots I'll read "player_id" as an int when the node is present, so a missing key leaves playerID at 0. I'll also add a teamSelectorData JSONClass field. This parser doesn't fill it. It comes from the bot list, so the friend selection code probably has to assign it after matching playerID, and that code still needs a look. A test should check that a valid timestamp sets createTime and the 24-hour flag together, and that an absent player_id leaves playerID at 0.